Artist biographies on the generated artist page are written into the HTML as-is. Any text containing characters like <, > or & gets read as markup, which breaks the layout or shows the wrong content. The biography should always appear as plain literal text.

In the page template, Biography goes through ToStringHelper.ToStringWithCulture and is passed straight to Write, inside the biography div. Nothing escapes it. The text comes from an outside data source, so angle brackets, ampersands or quotes in it become part of the document structure. That can close the surrounding divs early or inject elements. The least invasive fix is to HTML-encode the culture-formatted string at this one point with WebUtility.HtmlEncode, keeping the existing formatting step. Other options would be sanitising the data where it is stored, or switching the template to an encoding-aware output helper. Both reach much further than this one field.

I still need to check that System.Net is imported in this file. I also need to see how a null Biography behaves: HtmlEncode passes null through, and Write has to accept that. The release loop below and any other values written raw probably deserve the same look. A test should render a biography containing <b>, & and quotes and check that they come out as entities and appear as literal text.